The shop test methods all begin with codes such as D1_, D2_ and so on, up to D8_. Two tests share D5_, and these codes mean nothing to someone reading a test runner's output. The rest of each name already describes the behaviour under test. The prefixes should go, so that each test is known by its behaviour alone and the list reads as plain statements of what the shop, restore, mini shop, rewarded video, tool lock, scene lock, rate-us and present features do. Renaming must not change what any test checks.

Every [Fact] in ShopTests has a name in the form Dn_Description. The descriptions carry the meaning, for example Main_shop_unlocks_only_what_the_store_paid_for and Restore_needs_the_network_then_unlocks_each_owned_id. The Dn_ part is an ordinal code that probably came from some external checklist. It now misleads: D5_ appears on both Locked_tool_cannot_be_dragged_and_unlocks_by_video_or_purchase and A_video_unlock_lasts_a_day_a_present_gift_for_good, so the codes are neither unique nor a reliable order. xUnit does not run tests in name order by default, so the prefix does not give ordering either.

The fix is to remove the prefix and keep the descriptive tail exactly as it is. I could renumber to make the codes unique, but that keeps the opaque part and makes every future insertion shift the numbers. I could also move the codes into a trait or display name, but nothing in these tests relies on them, so dropping them is simpler. The method bodies stay the same. Scene(), OpenShop(), Tool(...), Host.NewPrefab, Popup<RateUS> and SceneLoadingPrefab() all stay as they are.

Once the prefixes are gone, I need to check that no two methods in the class end up with the same name. The nine descriptions are all distinct, including the two that both had D5_, so the names do not collide. Outside this file, I should search the project for references to the old names, such as CI filters using --filter on a D-prefixed name, docs listing the cases, or other test classes following the same Dn_ scheme. Only this file is changing here, but I want the naming to match across files.

No new test is needed, because this is a pure rename. The check is that the suite still finds the same number of shop tests and that each one passes exactly as before. That confirms the rename dropped no [Fact] and left every assertion unchanged.